The camera-limit and debug-drawing code in the map scrolling component is hard to follow because its names mislead. The corner called "upper-right" holds the lower-right viewport corner, the one called "lower-right" holds the upper-right corner and is never used, and an unused local is left behind from debugging. Elsewhere, names such as temporary-vector placeholders and a misspelled offset variable say nothing about what they hold. I want these methods to read accurately, with names matching what each value is, while the camera limit, zoom and clamping behave exactly as they do now.

Both the method that returns `rectCameraLimit` and `initCameraLimit` project viewport corners onto the z = 0 plane using `distance = -myCamera.transform.position.z`. They get viewport (0,0), (1,0), (0,1) and (1,1), but the names are crossed. Viewport (1,0) is the lower-right corner, yet it is stored in `highRiM`. Viewport (1,1), the upper-right corner, is stored in `lowRiM`. The comment above the declarations calls the second point "upper-right". The rectangle's width comes from `highRiM.x - lowLeftM.x`, so the arithmetic is right and only the labels are wrong. Anyone reading `Mathf.Abs(highRiM.x - lowLeftM.x)` would think the width is measured against the top edge.

The cleanest fix is to store viewport (1,0) in `lowRiM`, use it for the width, and update the comment to say low-right. The (1,1) projection feeds nothing: width uses the (1,0) point and height uses the (0,1) point. I will drop it instead of renaming it to something like `highRiM` and keeping it around. Keeping a dead variable would invite the same confusion again, and `ViewportToWorldPoint` is a pure query, so removing the call has no side effect. I am not changing which camera does the projecting or how the rectangle is built. The goal is that `rectCameraLimit` comes out numerically identical.

In `initCameraLimit` there is also `var test = this.rectCameraLimit;`, which is assigned and never read, probably left over from inspecting values in a debugger. I will remove it. The camera position copy `tempV3` becomes `cameraPosition`. It is still read, its z is multiplied by `rapport`, and it is written back, so the zoom-out that fits the map width is unchanged.

`debugDrawRect` builds four points named `tempVector1` through `tempVector4`. From their coordinates they are (xMin,yMin), (xMax,yMin), (xMax,yMax) and (xMin,yMax). I will name them `bottomLeft`, `bottomRight`, `topRight` and `topLeft`. The four `Debug.DrawLine` calls keep the same endpoint pairs: bottom edge, top edge, left edge and right edge. The new names make it plain that the rectangle outline is closed. The draw order and the default color argument stay the same.

In the two clamping methods, the out parameter passed to `RectExtend.RectInside` is called `tempVetor`, which is misspelled and uninformative. Its value is the translation that brings the view back inside `mapBound`. The surrounding comment already calls it the offset, so `offset` is the natural name. In one method it goes to `myCamera.transform.Translate`, and in the other it is added to `result` through `toVector3()`. Both uses stay as they are. All of these names are locals, so nothing outside the class depends on them and no other file needs to change.

Since this is meant to change no behavior, a test should confirm equivalence. For a fixed camera position and map rectangle, the returned `rectCameraLimit` should keep the same x, y, width and height. After `initCameraLimit`, the camera's z should equal its old z multiplied by the map width divided by the view width. When the view sits partly outside `mapBound`, the clamping methods should translate the camera or adjust `result` by the same offset as before. The debug outlines cannot be checked automatically, but a quick look in the Scene view should show the same closed rectangles in the same colors.